Pairing with a Panasonic TV that uses the encrypted control protocol fails after the PIN is entered. The PIN-code request goes out, but the TV does not accept it, or its reply cannot be decrypted and checked. Pairing should complete with the correct PIN so the client can go on to send commands. Without it, these newer TVs cannot be controlled at all.

During the PIN step the client builds a 16-byte key from the challenge by inverting its bytes and reversing them within each group of four. It then builds a 32-byte MAC key by XORing a fixed byte table with challenge bytes, picked through the index map { 2, 3, 0, 1 }. Both keys go into Encrypt for the X_PinCode request and into Decrypt for X_AuthResult. The first 16 entries of that table are wrong, so the MAC key is wrong from the start. The request is signed with a value the TV does not expect, and checking the reply fails the same way. The last 16 entries and the index mapping look right, so I will replace only the first half of the table and keep the derivation loop as it is. I will also rename the table from the vague `magic` to `macKeyMask`, so its role is clear where it is used.

The same constants may be used again later, probably when session keys are derived after pairing. I still need to check that, so a fix here is not left incomplete elsewhere. A test should fix a known challenge and assert the exact 32-byte MAC key it produces. It should also check that Encrypt followed by Decrypt with those keys returns the original PIN payload.